The operand types query screen opens its create/edit dialog with an action value qualified through `PrivaTo.Util`. The create/edit form itself checks its action against `Util.ActionForm`. Both sides should use the same action enum, so that "new" reliably opens in create mode and "edit" in edit mode. This keeps the build and the dialog's behaviour consistent with the other maintenance screens.

Today the new and edit handlers in `QueryTmtRestOperandTypesForm` build `CreateEditTmtRestOperandTypesForm` with `PrivaTo.Util.ActionForm.Create` or `.Edit`. The dialog is being moved to compare `Action` against `Util.ActionForm.Create` and `.Edit` for its confirmation text and for its created/edited messages. If the caller keeps passing the `PrivaTo`-qualified member, the argument probably no longer matches the parameter's enum type. Even if it converts, the underlying numbers might not line up, and the dialog would pick the wrong branch. So the caller has to pass `Util.ActionForm` too. The other query forms (data types, attributes, item categories) and `CreateEditTmtRulesForm02` need the same treatment. Their old member names `CreateNew` and `Add` become `CREATE`. VB is case-insensitive, so `CREATE` and `Create` are the same member.

I touch the action enum and also move the one `StateMaintenance` check to `PrivaTo.Util.StateMaintenance.I`. `StateMaintenance` now has to be reached through `PrivaTo.Util`, so I don't blanket-replace the qualifier. A check should confirm two things. "New" shows the create confirmation and the created message. "Edit" on a selected row shows the edit variants. Either way, an OK result restarts the search from the first page.